Two Player upgrades misbehave. Health regeneration raises the player's health, but the on-screen health bar stays where it was. The coin magnet slows as coins get close, so a drifting coin can escape. Regen should move the bar, and the magnet should reliably catch coins.

Today the regen branch in Update sets health directly with Mathf.Min against originHealth. That skips UpdateHealth, which probably keeps the health bar's scale in sync and is what damage goes through. I'll send regen through UpdateHealth(regenRate * Time.deltaTime) instead of copying the bar logic, so there is one path for both. I still need to check that UpdateHealth clamps to originHealth and handles a positive amount without firing hit effects like vibration or camera shake, or resetting lastHit. Otherwise regen would hold itself off through regenDelay.

In DrawCoins, the Lerp fraction is magnetSpeed * deltaTime / magnetRadius. Each step moves the coin a share of its distance, so it slows on approach and can lose to the coin's own drift. Dividing by the actual distance makes the step roughly magnetSpeed units a second. The fraction can pass 1 near the player, but Vector3.Lerp clamps it, so the coin just snaps in. A test should check the bar grows during regen and that a coin inside the radius gets collected.